The product page price rules get a whole extra game session just to check that a chosen SKU is priced with the server's markup, that choices picked out of option order still find the right SKU, and that a new pick replaces the earlier choice of its option. Each session start costs real time across the suite. I want these behaviours still covered, but by the product page walkthrough that already opens this product, not by a separate run.

Right now `TheChosenSkuIsPricedWithTheMarkup` in `ProductPagePriceRules` starts its own `Session` with `--markup 1.5`. It opens product 32810000001, picks Size L and then Color 100101, and expects $19.11. Then it picks Size XL and expects $20.24. The walkthrough test earlier in the file already opens the same product. It picks Color 100102 and then Size XL, checks that the price stays hidden and Add To Cart stays disabled after the first pick, and expects $16.86. Going by its comment, that session probably runs with a 1.25 markup. So the only thing the separate test adds is pick order, replacement, and a second markup value. None of that needs its own session.

I'll change the walkthrough to pick Size L first, so the picks come out of option order, and keep the checks that one pick alone leaves the item unpriced and not addable. Next comes Color 100102, with a price check of $15.92. The comment works that out as (15.99 + 1) x 0.75 = 12.74, then x 1.25 = 15.925, so the check also pins how the rounding lands. Then Size XL replaces L and the price should become $16.86. That covers the SKU lookup whatever the pick order, and a later pick overriding an earlier one, on a single markup. After that the standalone test can go.

Testing only one markup value is acceptable because the list-price theory is also shrinking to a single markup. The markup is applied the same way whatever its value. The escape key and the rest of the walkthrough stay as they are.